In ChemicalsDataBase, writing chemical data and then reading it back returns stale results. For example, if GetSolidData('Fe') has already returned nothing, a later WriteChemicalsSolidData for 'Fe' is not seen, and the next read still returns the old value. Clearing the database has the same problem. Reads after any write or clear should return what is now in the database, so editors and scripts see their own changes.

The reader side of ChemicalsDataBase keeps per-ResID caches: _LiquidDataCache, _SmokeDataCache, _FlowSolidCache and _SolidDataCache. The write methods do not touch them. WriteChemicalsLiquidData, Smoke, FlowSolid and Solid call WriteFlowData or WriteSolidData, log the affected row count and return. The clear method runs a delete on Tbsolid and Tbflow and also leaves the caches as they are. Any entry cached before a write, probably including a cached "nothing found" result, keeps being served afterwards. That is the cause of the stale read.

I will invalidate rather than write through. After each write I remove that ResID from the matching cache, so the next Get reloads from the database and goes through the same parsing the read path already does. Writing the new object into the cache directly would skip that parsing and could get out of step with how the read path builds its entries. Each write maps to exactly one cache, and all three flow types and the solid kind need the same treatment. The clear method empties all four caches after its delete, since every row is gone. Removing a key that is not there does nothing, so a first-time write is fine. The test should read 'Fe' first and confirm it is null, which caches the miss. It should then write solid data for 'Fe' and confirm the next GetSolidData returns the new ResURL.